Pressing "current trace to analysis trace" with markers reports Success even when the pulse criteria step is refused. The threshold step that follows overwrites the label. A refused pulse criteria call, for example with a criteria of 0, should show Failed. Otherwise the user goes on to analyse a trace whose pulses were never defined.

In the handler behind btnPP_CurrTrace2AnalysisTrace_Mrks, the result of LB_SetPulseCriteria is treated as failed only when it is negative. If it does fail, the label is set to Failed, but the handler keeps going. PP_SetMeasurementThreshold then runs, and its branch writes either Failed or Success to the same label. So a refused pulse criteria step is hidden whenever the threshold step succeeds. The set handlers treat anything below 1 as failure, so I'll use that rule for both calls here. When the pulse criteria step fails, I'll return right away so nothing can overwrite the label. Reordering the label writes would be the other option, but stopping early is simpler and also skips the threshold call, which makes no sense without defined pulses.

The test in ProfileTabsTests should set udPP_GetPeaks_Idx_PkCrit_Mkrs to 0, click the button and expect Failed. It should then set the value back to 3, click again and expect Success, so the rest of the existing flow still runs afterwards.